In the inventory business components, the property setters each track whether the incoming value differs from the stored one. They then raise a property-changed notification only when it does. The local flag that records this has a misleading name that changes from setter to setter: "batch" here, "evenonnochange", "bUncache" and "WriteLog" elsewhere. None of these names describes what the flag means, so readers misjudge when notifications fire. The setters should name that flag consistently and plainly, and the comments should match. Runtime behaviour must stay exactly the same.

In the MFGCATKEY and VENDCATKEY setters, the flag `batch` starts false. It is set to true only inside the branch where the stored value differs from `value`, which is also where `SetDirty` is called. At the end of the setter, `InternalOnPropertyChanged` fires if the flag is set. The comment says "if in batch", but nothing about batching happens here. The flag simply means the value changed. Sibling setters in other classes use the same pattern under different names, such as `evenonnochange`, `bUncache` and `WriteLog`. Those names read as though they control logging, caching or notifying when nothing changed, and they suggest behaviour that does not exist.

I rename the flag to `valueChanged` and reword the trailing comment to say that the notification fires when the value changed. The separate `changed` flag, which gates `NotifyParent`, keeps its name and its meaning. Both are set when the value differs, but the code keeps them apart on purpose, so I don't merge them. In the additional-invoice-cost class the existing style uses a "b" prefix (`bNotify`), so `bChanged` fits better there than `valueChanged`. I apply the same rename to every setter that follows this pattern, including the reverse-transaction child-component setters. Other generated property setters probably repeat it as well and still need a look.

This is a pure rename, so the conditions, `SetDirty` calls, assignments and notification arguments must not change. Existing tests should pass untouched. A useful test pins two things: setting an equal value raises no property-changed event, and setting a different value raises exactly one event with the new value.